When checking conversion boxes, one bad box can break the whole validation. If a box has no input file at all, building the "does not exist" message throws instead of reporting it. And if the output file name cannot be worked out from a conversion protocol, the exception escapes rather than being listed against that box. Each such problem should appear as an entry in the result messages.

Right now the first branch fires when `box.FullFile` is null, empty, or names a file that isn't there. The message it builds then calls `box.FullFile.Trim()` unconditionally, so a null `FullFile` throws a NullReferenceException at exactly the moment we want to report it. I'll make the message text null-tolerant and use an empty string when `FullFile` is null. I won't change the condition, because `IsNullEmptyString` already routes this case to the right branch. The second problem is that `strRealTimeFilePath` comes from `GetFileName` before the `try` starts. The existing comment says that for a protocol that is not a stylesheet this reads the protocol file as a mapping, and that those exceptions are meant to be caught and listed against the box. That can't happen while the call sits outside the `try`. Moving the call inside the `try` fixes it.

I need to check that `strRealTimeFilePath` is only used inside the `try` block. If anything after it, or in a `catch`/`finally`, reads it, narrowing its scope will not compile, and it would have to be declared before the `try`. Tests should cover three things. A box with a null input file should give one "does not exist" error and no crash. A malformed mapping protocol should produce a result message for that box. The other boxes should still be processed.